Block views and the views of a composite block's internal connectors each carry their own copy of the same display and input plumbing: selection, the simulation flag, the appearance-changed notification, and the mouse press, release and double-click events for the element and its connection points. The copies already differ only in the view type they pass along, and every fix has to be made twice. I want one shared definition of this behaviour, with block views and connector views keeping the same events, properties and handler signatures that editor code subscribes to today.

Right now BlockView keeps private isSelected and isSimulationRunning fields. Each has a property whose setter stores the value and calls a private OnAppearanceChanged, which raises AppearanceChanged. The class declares three delegate types typed on BlockView: double-click, button with a Point, and connection button with a ConnectionPointView. It exposes five events built on them and five Notify methods that null-check and raise those events with this. InternalConnectorView has the same fields, properties, delegates, events and Notify methods, with InternalConnectorView in place of BlockView. HasCompilationError and ShowFound in BlockView follow the same store-then-notify pattern by hand.

The duplication is real, not just similar-looking. The only thing that varies is the static type of the sender, which handlers receive as their first argument. So I put selection and AppearanceChanged in a non-generic PlcView base. It provides a protected SetAndNotify(ref bool, bool) and a protected OnAppearanceChanged. The input events and IsSimulationRunning go into ConnectableView<TView>, constrained to TView : ConnectableView<TView>. Its Notify methods cast this to TView. That way a BlockView subscriber still gets a BlockView and never has to downcast.

I could use a plain base class whose delegates take the base type, which avoids generics. But then every existing handler with a BlockView or InternalConnectorView parameter would have to change its signature and cast. The self-referencing generic keeps those signatures intact. The delegates become nested in ConnectableView<TView>. Code that names them through the derived class, as in BlockView.MouseButtonEventHandler, should probably still resolve, because nested types are inherited members, but I need to look at every such reference. The cast to TView is only safe if nobody writes class Foo : ConnectableView<BlockView>. I accept that convention rather than adding a runtime check.

In BlockView I change the class to derive from ConnectableView<BlockView>. I delete the moved members and the now-unused System.Windows import, since Point is no longer referenced there. I rewrite the HasCompilationError and ShowFound setters to use SetAndNotify. HasCompilationError stays setter-only. The remaining private OnAppearanceChanged goes away, so any other BlockView setter that calls it, probably ShowErrors and the connection point subscriptions, now binds to the protected base method. InternalConnectorView gets the same treatment. Its constructor still subscribes this.OnAppearanceChanged to its connection point's AppearanceChanged, which works because the base method is protected and matches the delegate. The graphic classes that subscribe to AppearanceChanged directly can move to the base's FollowWhileShown. It subscribes on Loaded, with a remove-then-add so a second Loaded does not double up, draws once, and unsubscribes on Unloaded. This stops graphics taken off the canvas, or drawn for a printed page, from following the view. Those call sites need checking.

For edge cases, SetAndNotify raises AppearanceChanged even when the value does not change. That matches the old setters, and I keep it that way so existing redraw behaviour is unchanged. The Notify methods keep the null check, so raising with no subscribers is still a no-op. The click position stays relative to the view's Position, and the doc comment moves with the method.

A test should set IsSelected, IsSimulationRunning, ShowFound and HasCompilationError on a BlockView and check that AppearanceChanged fires each time and the getters return the new values. It should also raise each Notify method on a BlockView and on an InternalConnectorView, and assert that the handler receives that exact instance with its concrete type, plus the same Point or ConnectionPointView that was passed in. An appearance change on the internal connector's connection point should still surface as AppearanceChanged on the connector view.